In the beam list drawing, the splice symbols for bottom rebar at the start and end of a beam land far from the beam. The anchor point is computed by adding two corner positions together instead of averaging them, so the marker drifts off the drawing. At the end side, the column-case anchor also uses the wrong beam corner. The symbol should sit midway between the relevant bottom corners, offset inward by the outer cover.

Right now pointMark1 for the bottom splice symbol comes from summing two absolute points. For example, MainSect_BL plus a cover offset plus MainSect_BR plus half a cover offset. Adding two position vectors gives a point roughly at twice the coordinates, not between the corners. The cover term also ends up applied one and a half times. The same pattern shows up in the column branch with Column_LD and Beam_LD at the start. At the end it uses Column_RD and Beam_LD, which mixes the right-hand column corner with the left-hand beam corner.

What I want is the midpoint of the two bottom corners, shifted once along vSwayAxisNor by dCoverOuter. So each of the four assignments becomes (A + B) / 2 plus vSwayAxisNor * dCoverOuter. For the end-side column case I pair Column_RD with Beam_RD, which probably mirrors the start-side Column_LD/Beam_LD pairing. I still need to check that Beam_RD is the right-bottom beam corner on that outline type. I could have subtracted one corner from the other instead, but the midpoint matches what the symbol is meant to mark and keeps the single cover offset clear. The later OffsetY(dOffsetY) call and the negated beam axis for the right symbol stay as they are.

A test should build an outline with known corners and check that pointMark1 equals the corner midpoint plus exactly one cover offset in all four branches. For the end column case it should specifically use Beam_RD. I should also eyeball a drawing where the start and end sides differ, so the end-side corner fix shows up.